In the method of PohonRailPage that switches between the guide view and the component view, the local boolean for "are we in guide mode" is named `flag`. The name says nothing about what it holds, so a reader has to trace it back to `viewMode == 2` at each use. It should be renamed to state its meaning, with no change in behaviour.

Right now the method computes `viewMode == 2` into a local called `flag`. It then uses that value nine times. It sets `guideRootGrid`, `guideRightGrid` and `panelView` visible when it is true, and hides `panelGridC` and `componentList` in that case. When boarding is allowed and exploring is not, it compares it against `isNetTableOpen` before calling `SetNetTableOpen` and passes it to `SwitchCanvasParent`. When it is false, the method clears `guideSort`. The comment above it already explains that mode 2 is guide mode. The net-table comment talks about "the mode flag", so the old name isn't wrong, just vague. Negations like `!flag` read especially poorly.

I'll rename it to `isGuideMode` at every use and touch nothing else. Every condition, null check and call stays exactly as it is. I prefer this to extracting a property or an enum check because it is the smallest step and keeps the method local. Since the local is private to the method, nothing outside it needs to change. No new test is needed beyond confirming the build and that toggling view mode still behaves the same.